The byte-scanning loops in the custom-command code wrap nearly every index expression in a redundant (int) cast. Examples are bytes[(int)(startIdx + c)], bytes.Length > (int)(startIdx + c), and (int)(endIdx - startIdx). A literal space is written as (byte)32. The same noise appears in the sibling command files and in the tab-width helper. It makes the column and byte arithmetic harder to read and review. I want these expressions written plainly, with no change in what any loop reads, compares or writes.

In these loops the operands in startIdx + c and endIdx - startIdx are probably all ints. c is declared as int in the padding loops. startIdx is used directly in bytes[startIdx + c] in the same loops, but C# array access also accepts uint, long and ulong indexes, so that alone does not show it converts to int. If both are int, the (int) wrappers change nothing: the sum is already int, the array index and the GetChars offset already take int, and the comparison against bytes.Length is int-to-int. I should still confirm the declared type of startIdx and endIdx at the top of each method before dropping the casts. If either turns out to be a long or a uint, removing the cast would change overflow behaviour or fail to compile.

The (byte)32 assignment into convertedIndentByte is a constant that fits in a byte, so C# converts it implicitly. Writing 32 keeps the same value. I will keep the existing "white spce code" comment so the meaning of 32 stays obvious.

I prefer deleting the casts outright over introducing a local such as idx = startIdx + c. A local would touch more lines and shift the structure of the try block around the two-byte GetChars probe. That block deliberately swallows failures near the end of a line, and I don't want to disturb it.

The same pattern lives in a sibling command file and in the tab-size helper, where text[(int)(ci + i)] and conditions like (int)(i + 1) >= tabSize appear. I want all of these cleaned in one pass so the style stays consistent.

Behaviour should be byte-for-byte identical. The existing tests should pin that down, or a quick check should if there are none. It should cover a selection that includes a double-byte letter near the end of a line, and the padding path where c reaches endIdx - startIdx and spaces are written.